A player's win tally on the Hard online high-score list is wrong: it seems to carry over wins from Easy runs, so a first Hard win does not show as 1. The Hard win count should come from Hard runs alone, and a winning run's earnings should also show up on their own list for that gamertag, so each board means what it says.

The test already checks that two winning Easy runs (difficulty 0) for "Scorer" give a count of 1 and then 2 on list 9 of HSOn. Nothing checks list 10, which probably holds the Hard win tally, or list 7, which probably holds earnings per run. The likely cause is that the Hard tally starts from, or adds onto, the wins from every difficulty rather than only Hard ones. I want the Hard count to be its own running total, like the Easy one, and not a figure worked out again from the overall win count. The fix itself belongs in the score-keeping code, which still needs a look to find where list 10 gets its value.

In the test, right after the first Easy win of 100000, I check that fillPageThatContainsGamertagFromFullList on list 7 puts 100000 in wins[0]. After the two Easy wins, I add a Hard win (difficulty 1, score 1) and check that list 10 shows 1, not 3. This catches any leak of Easy wins into the Hard tally. It reuses the same signed-in gamer and the same finally block that signs them out.